In the create-rule form, if I type a purpose and press OK before picking a folder, I get the "folder must be set" message. That part is right. But when I then pick the folder and press OK again, the saved rule holds the purpose twice. Every refused OK seems to leave a copy behind. A refused OK should change nothing, so that after fixing the problem and confirming, the rule holds exactly one purpose entry. Duplicate detail rows make the stored rule wrong and confusing.

In the OK handler, after `CreateBaseTable` runs when needed, the code turns a non-empty `txtPurposeContains` into a new row on `oDsDefaultProperties.Tables[0]`. Only after that does it check the object type against the allowed list (showing M_2416) and then `sFolderLocation` (showing M_2591). Either check can return early. By then the purpose row is already in the table, and nothing takes it out. The form stays open with that table, so the next OK adds the same purpose again, and the save later writes both rows. The cause is a side effect that runs before validation that can refuse the save.

One fix would be to remove the row on each early return. Another would be to look for an existing PURPOSE row before adding one. Both put more logic on every exit path and stay fragile if a new check is added later. The simpler fix is to run both checks first and build the purpose row only once nothing can refuse the OK. The checks only read `oObjectType` and `sFolderLocation`, so they do not depend on the purpose row and can move ahead safely. I'll update the comment to say the row is added after the checks. I'll leave the `CreateBaseTable` call where it is, and the master-row insert that follows stays unchanged.

A test should open the form for MYD with a fresh folder row in the database. It should type "pump", press OK with no folder, pick the folder through the add-folder dialog, and press OK again. Then it should assert the message sequence, M_2591 followed by the success message, and that exactly one PURPOSE detail row exists for that folder and object type.